Pressing the hint button when no hints are left, or after play has stopped, still marks the puzzle as "hint used." That can unfairly cost the player stars. Separately, after solving a nonogram, the level select thumbnails keep showing old progress. The solved puzzle and the newly unlocked next one are not reflected until the menu is rebuilt. Both should reflect what actually happened.

Right now `UseHint` sets `HintUsed = true` before it checks `hintsRemaining <= 0 || !isPlaying`. The early return for "nothing revealed" still leaves the flag set. A player who taps hint with zero hints left, or after the puzzle ends, gets penalised as if they had used one. The flag belongs where a hint is actually consumed: next to `hintsRemaining--`, after the cell is revealed and `ValidateRowsAndCols` runs. It has to be set before `CheckWinCondition`, because a hint that completes the picture ends the puzzle, and the star calculation probably reads `HintUsed` at that point.

For the menu, the win path writes the stars PlayerPrefs key but never refreshes the `NonogramMenuThumb` instances. I'll call `UpdatePuzzle` on every thumb under `LevelSelectionCanvas`, and include inactive ones because the canvas is likely hidden during play. Tests should confirm two things: a hint with none remaining, or after play has stopped, leaves `HintUsed` false; and thumbnails update after a win.